The cubemap rendering scripts are hard to read. RenderCubeMapOnce sets cubemap sizes and the render texture depth as hex literals like 0x80 and 0x200. It also imports System.Runtime.CompilerServices, which nothing uses. I want these written as plain decimal numbers and the dead import dropped, with no change in behaviour, so anyone tuning quality-level sizes can see the values at a glance.

In RenderCubeMapOnce the constructor defaults cubemapSize to 0x80. The quality switch then maps levels 0 through 5 to 0x10, 0x20, 0x40, 0x80, 0x100 and 0x200. The RenderTexture is created with a depth argument of 0x10. These are all just 16 to 512 and 16 for depth, so I'll write them in decimal. The values stay identical: 128 default, 16/32/64/128/256/512 per level, depth 16. The oldLevel bookkeeping, the (QualityLevel)(-1) sentinel and the rtex setup flags stay untouched. The using for System.Runtime.CompilerServices appears to serve nothing in this class, so I'll remove it. A compile confirms whether anything relied on it.

I'm doing the same cleanup in RenderCubeMap, whose sizes are shifted one level down: level 1 gets 16 and level 5 gets 256. I'm keeping that mapping as it is, because this task is readability only. Its GunReflection line does a ternary and then a != 0 comparison, which reduces to a plain PlayerPrefs.GetInt("GunReflection", 1) == 1. That is logically the same, so I'll simplify it. One more file only drops the same unused import. No behavioural test is really needed. A check that the project builds, plus a quick look that each quality level still yields the same cubemap size, covers it.